The UI test helpers for the WinForms app are unreliable. If the program under test hangs, the test run blocks forever. When a window stays open past the deadline, the timeout error does not say which window. A dialog that is closed and later shown again goes unanswered. Tests should fail quickly with a clear message and handle dialogs that are shown more than once.

The runner function starts an STA thread, runs the test on it and then calls t.Join() with no limit. If the code under test deadlocks, or a modal loop never ends, the whole test process waits forever. I want the wait bounded, so I'm using Join with a 90-second TimeSpan and throwing a TimeoutException that says "the program hung". I'm also making the thread a background thread, so a hung STA thread does not keep the process alive after the test fails. The "a window stayed open" timeout is useless for diagnosis as it stands. I'll add to the message the Name and Text of every open form that is not in the before set, which shows exactly which dialog was left open.

The answering timer adds each visible form to seen once and never removes it. A dialog closed with Close after ShowDialog is only hidden, so the same instance can be shown again. The new 人物編集 editor tests open the editor more than once, and closing the editor can raise further dialogs. When such a form is reused, it would be skipped, left unanswered, and the test would end in the timeout. So on VisibleChanged I drop the form from seen once it is hidden. I capture the form in a local first, because the handler is a lambda inside the loop. Tests should check that a reopened dialog is answered a second time, and that a hang ends in a timeout rather than blocking the run.